Commands queued in the PARANCS table for a CALNETIA weather station are never executed. The station is identified and its data refreshed, but a waiting command is never sent to it or marked done. The station should process pending commands the way other devices do, so operators can actually control it, and a test should guard this.

In the CALNETIA meteorology device's communication cycle, the try block runs _eszkozFrisstioLogic to refresh the device data and then ends. Nothing in it handles queued commands. So a row inserted into PARANCS for this device stays pending forever, even while the device is online. The fix is to call the existing _parancsElvegzoLogic right after the refresh, inside the same try block. That way a CommunicationException thrown while a command is running goes to the existing handler, as it does for the refresh. Reusing the shared command logic fits better than writing a station-specific sender. The command should also run only after the data refresh has succeeded.

The server test should cover the whole path. It registers a CALNETIA device with serial 9601 and queues command 0x42 with an empty payload through ParancsRepository. It then answers the SL2DAXE job with an IDPacketNew that carries the CALNETIA type and serial, plus an empty answer dictionary. The test passes only if the device is identified, shows online, and the command is sent and marked done before the channel closes, which the existing _commandDone helper probably checks.